Snapping the camera to a position makes it stop following its target for good, so after a cutscene that snaps the view, the camera no longer tracks Dropsy. Also, telling the camera to keep still during cutscenes lingers into later scenes. Both should recover on their own.

Right now `SnapTo` sets `target = null` before moving `Position`. Whatever `Follow` set up is lost, and the camera stays at the snapped spot until someone calls `Follow` again. A cutscene that snaps the view, such as the drummer job, leaves the player walking around with a frozen camera. I could make every caller call `Follow` again after a snap, but that scatters the fix across scripts and is easy to forget. Keeping the target means a snap is only a jump in position. The camera then pans back to the target at `PanSpeed` on its own. If `ActiveInCutscene` is false, it holds while a Director script runs and moves once the script ends.

The second problem is that `ActiveInCutscene = false` has no end. I'll have `SceneBridge.ChangeToScene` set it back to true and describe that in the class comment. Tests should pin down three things. After a snap, one second of running leaves x strictly between the snap point and the target. With the flag false, the camera stays put during a Director wait and then returns to 0. After changing to another scene, a snap before a Director wait pans again.